The title scene has two problems. It compares the current language against an enum member named Japanese, but the language enum now uses JPN, so the scene no longer builds. Separately, the "No" button path in the name-overwrite confirmation points at the "Yes" button. Users who want to back out of overwriting their name can't reach a working "No". Both need fixing so Japanese players get Japanese news and the Japanese Facebook link, and "No" works.

TitleScene checks `LocaleManager.Instance.m_now_language` against `eLocaleLanguage.Japanese` in two places. One picks "ja" or "en" for the PriritecNews request. The other is the Facebook button switch, whose Japanese case starts a coroutine to open the URL one frame later. The language enum now lists JPN, EN, TW and CN, and LocaleManager maps `SystemLanguage.Japanese` to JPN, so both references must become JPN. I'm only renaming, not reshaping these branches. Traditional and Simplified Chinese still fall through to "en" for news and to whatever non-Japanese Facebook case exists. Adding Chinese handling would be a separate decision.

In the TitleSceneHedaer constants, `TITLE_NAME_CHECK_NO_BUTTON_PATH` holds the same string as the Yes path, "Check/Window/ButtonSpace/Yes". Any lookup by the No constant resolves to the Yes button. The layout registers that path as `Btn.No` at index 1 in the Title_NameCheck group, so the two entries collide. Pointing it at ".../No" separates them. Tests should pin three things: a Japanese locale requests news with "ja", English requests "en", and in the name-overwrite check, moving to and pressing No cancels rather than confirming.